When data logging is turned on and the chosen file can't be created (for example it is read-only, open in another program, or in a protected folder), the application fails with an unhandled exception instead of reporting it. The user should instead get a message that the log file could not be created. Logging should stay off, with its checkbox unchecked, so the UI doesn't claim it is logging.

In both branches of the logging setup, the code stores saveFileDialogData.FileName in LoggingFileName, sets isLogging to true, and then opens a StreamWriter on that path to write the header: timestamp, column titles and so on. The StreamWriter constructor is not guarded. Any IO or permission failure there escapes the handler, and isLogging has already been flipped to true. So even if the app survives, the state says it is logging to a file that does not exist.

I plan to wrap each header-writing using block in its own try/catch. The catch shows a MessageBox saying "Failed to create " plus the file name, unchecks checkBoxLoggingData and sets isLogging back to false. I catch Exception broadly because the failure modes vary: UnauthorizedAccessException, IOException, bad path. The user only needs to know that creating the file failed. Unchecking the checkbox probably re-enters its CheckedChanged handler, so that needs a look to make sure the stop-logging path copes with a file that was never created. I keep the two branches parallel rather than refactoring them into one. A test should point logging at a read-only or locked file and check three things: a message appears, the checkbox ends up unchecked, and isLogging is false.